The fade and rise/lower code in ContactKill is hard to read. To set one alpha value or one y coordinate, it copies the value into a throwaway float named `f`, then into a vague variable named `xx`, with stray blank lines between the steps. The sibling BPMPulse script uses the same `xx` pattern for its color writes. I want these blocks to read as plain modify-and-write-back code with clear names. Behavior must not change: the same fade rates, the same timeScale-compensated speeds, and the same shared-material writes.

In ContactKill's update paths, `ammoAlpha` is clamped and then copied into `f`. The material color is fetched into `xx`, its alpha is set from `f`, and the color is written back to `ammo.renderer.sharedMaterial`. Position works the same way. A new y is computed into `f` from the current y plus or minus `Time.deltaTime * upDownSpeed / (Time.timeScale + small constant)`. The position is copied into a Vector3, `pos.y` is set to `f`, and the vector is written back. Nothing is wrong functionally. The indirection just hides how simple each step is.

Color and Vector3 are structs, so a copy, mutate and assign-back sequence is still needed. The code cannot assign `.a` or `.y` directly on the property. I keep that structure and fold the math into it. I rename `xx` to `color` and assign `ammoAlpha` straight into `color.a`. For position I use `pos.y +=` and `pos.y -=` with the exact same expression. Each step still reads the current position before adjusting it. The constants stay as they are: 0.002F on the rise and 0.001F on the lower, even though they differ. Unifying them would be a behavior change, not a cleanup. The same goes for the 3 and 10 multipliers on the fade rates. BPMPulse gets the same `xx`-to-`color` rename so the two scripts match. Its computed `f` stays, because that value carries real logic.

There is no new edge case. The clamps to 0 and 1 stay before the write, and the Screen.height thresholds are untouched. A check should confirm that the ammo alpha still fades in and out at the same rates. It should also confirm that the rise and lower still happen at real-time pace when timeScale is small, and that the object still does not stall when timeScale is 0.